Points for loose-unit sale lines come out wrong. Because GradeRate is multiplied in and then divided back out, the result is just SaleNum times the promotion multiplier. Loose-unit points should instead be scaled down by the item's retail-to-whole ratio, so that selling loose units does not earn as many points as selling whole packs.

Right now the loose-unit branch computes jfj as SaleNum * jfbl * jfbs_2 / jfbl, with jfbl replaced by 1 when it is zero. For any nonzero GradeRate the rate cancels, so 3 loose units on a double day give 6. When jfbl is 0 the product is 0 anyway. The divisor is simply the wrong field. What loose units need is a split by RetailRate, the number of loose units per whole. So I divide by main.SaleList[i].info.RetailRate, cast to decimal so it matches the rest of the expression, and keep the 1 fallback for a zero rate to avoid a divide-by-zero. I leave the other branch of the if alone.

The comment needs rewriting with a worked example: 3 loose units, RetailRate 3, GradeRate 1 on a double day give 2. Tests should cover that case. They should also cover a RetailRate of 0, which falls back to SaleNum * jfbl * jfbs_2, and a non-integer quotient, to check that decimal division keeps the fraction. Whether any rounding happens later still needs a look.